On ParameterListItemParameter, the property IsValidData is true when the data is wrong. So IsValid returns !IsValidData, and callers pass "erroneous" to a method named SetIsValidData. The inverted name makes the code hard to read and easy to misuse. The property and its setter should be renamed to say what they mean.

Today the parameter class keeps a flag named IsValidData, but the setter's argument is called erroneous. The reader sets it to true when the data length differs from the function length, and IsValid negates it alongside IsDuplicate. The setter redraws the colour only when the value really changes. So the behaviour is right and only the name lies. TraceParameterListItemParameter already has an IsErroneous property and copies IsValidData into it, which shows the intended meaning. I would rather rename than flip the semantics to match the name. Flipping would mean inverting every caller's boolean and every colour check, and an inversion missed at any one of them would show the wrong colour.

I rename the property to IsErroneous and the setter to SetIsErroneous, keeping the change-only redraw and the IsValid logic. The other places that use the name need updating too: the two calls in the reader, the two copy constructors in the trace class, the trace editor's colour choice, and two comments that mention the old name. Other parameter types that probably use their own IsValidData still need a look, but I leave them alone. A test should check that setting the flag true makes IsValid false. It should also check that a trace copy keeps the erroneous state.